On the audio tab, the speaker test button cannot stop the test sound. A second click starts another playback instead of stopping the one that is playing. The button is also enabled when no sound file is available. Clicking the button should toggle playback on and off, and the button should only be usable when there is something to play.

The click handler creates a new SoundPlayer from currentSoundFile on every click and then checks CurrentStatus. Because it checks the fresh instance, the status never reports playing, so the stop branch never runs and each click calls Play again and restarts the timer. The fix is to ask the player kept from the previous click, guarding against null, and to create a new player only in the play branch. A stop flag on the tab would also work, but the player already tracks its own status, so reusing it is simpler.

Restarting the timer while it still runs would attach CheckStopedStatus to Tick a second time. I remove the handler before adding it so it is only ever attached once. Where the speaker slider becomes enabled, PlayTest should depend on currentSoundFile being non-null. A test should check that a second click stops playback and that a quick replay leaves only one Tick handler.